Downloading selected platform files from the connected robot freezes the UI thread until every file has been fetched. It can probably also deadlock if the download needs the UI thread, for example to ask before overwriting an existing local file (warnIfExists). Downloads should run without blocking the UI, one after another as now.

Right now DownloadPlatformFiles loops over the selected items and calls robot.CYVIREL.DownloadFileAsync(...).Wait() for each one. That blocks the UI thread for the whole batch. It probably deadlocks too: with warnIfExists set to true, the client probably has to come back to the UI thread to ask the user, and that thread is stuck in Wait(). The sibling DownloadPrograms method has the same pattern and is getting the same fix. Its comment states plainly that the client asks on the UI thread before overwriting a changed local copy. I'll make the method async void and await each download. I'm keeping it sequential rather than using Task.WhenAll, so the prompts appear one at a time and file order stays predictable. async void is acceptable here because this is a UI event-style entry point.

Once the loop yields, the selection in items can change while a download is in flight. That would break the enumeration, so I'll iterate over a copy made with new ArrayList(items). A test should check two things: that an overwrite prompt for an existing file appears without hanging, and that changing the selection mid-download does not throw.